The IAP purchase confirmation popup breaks when a package contains the same item in both of its reward groups. Building the reward list throws on the duplicate item, so the popup fails to show. Every reward needs its own row, including repeated items.

Right now the popup builds one IAPStoreContentRenderer per reward and stores it in m_ItemList, a Dictionary<int, IAPStoreContentRenderer> keyed by the item id. The doc comment already admits the flaw: when the same item appears in both groups, the second Add uses a key that is already there and throws. Rendering stops partway, and the popup is probably left half-built.

The fix is to key by row position, passing m_ItemList.Count when each renderer is added. Every reward then gets a unique key and its own row. I could merge duplicate items into one row by summing their values, but that would hide which group each reward came from, and the task asks for separate rows. Switching to a List would be cleaner, but other code that reads m_ItemList still needs a look before I change its type. The keys only stay unique if the dictionary is cleared before each rebuild, so I should check that. I also need to check whether anything looks up renderers by item id, because that lookup would break. A test should open a package with one item in both groups and expect two rows and no exception.